The digit counter throws as soon as its object has any child besides the digit slots, such as a label or background. It also throws when a value has more digits than there are slots. The counter should only place and show its own digit slots, leave other children where they are, and never crash.

The layout loop runs over transform.childCount. It moves transform.GetChild(i) but then sets renderList[i].color. If the counter has a child that isn't a digit slot, the index runs past renderList and throws. Even before that, the position goes to whichever child happens to sit at index i, which may not be the slot whose color is being set. UpdateValue loops over insert.Length, so a value with more characters than renderList holds indexes past the end as well.

I'll drive the layout loop from renderList.Count and move renderList[i].transform directly, so position and color always go to the same slot. Other children keep their own positions. Rearranging the hierarchy wouldn't fix this, because the component shouldn't depend on child order. In UpdateValue I'll also stop at renderList.Count. That drops the trailing digits of an oversized value instead of throwing, which is acceptable for now.

Tests should cover three things: a counter with an extra child lays out without error, that extra child's position stays the same, and a value longer than the slot count updates without throwing.